The CRM tasks listing view model still imports and declares itself under the old Obberen namespaces, while the rest of the view models now live under Palladium. It needs to follow the rename, or it will not resolve its dependencies and the build breaks.

CRMTasksListingViewModel sits in Obberen.ViewModels.CRM. It pulls in Obberen.Common.Enums, Helpers and Shared, NorreLio.Obberen.Common.Settings, Obberen.CustomControls, the AccountsReceivable and CRM repositories, Obberen.Entities, and the view-model HelperClasses and ReportViewer namespaces. The sibling view models, such as SalesViewModel, POSDashboardViewModel, CommonFunction and AccountPickerViewModel, are moving to Palladium.* and NorreLio.Palladium.Common.Settings. That means BaseViewModel and the helpers this class relies on will probably only resolve under the new names. I am doing the same mechanical rename here and keeping the same set of imports. I am not pruning any of them, because I have not checked which ones this class actually uses. The settings namespace keeps its NorreLio prefix, matching the other files.

The System and GalaSoft imports stay as they are. I still need to check that Palladium.DataAccess.Repository.CRM and Palladium.ViewModels.ReportViewer really exist after the rename. Views and XAML that refer to this type by its Obberen.ViewModels.CRM name will also need updating. A full build is the real test, together with opening the CRM tasks listing to confirm that binding still resolves.